The object listing printed by Look falls short in two ways. It never says how an object is rotated, so an object that has turned looks the same as one sitting upright. It also reports "plays" whenever a sprite animator holds a clip name, even after that clip has stopped. The listing should show the rotation when there is one and name a clip only while it is actually playing, so that it describes what is really on screen.

Look walks every Transform and prints the name and position. It adds the tk2d sprite name or id, the animator's clipName, the current Spine track, any text, and "hidden" when the renderer is off. The animator part only checks that clipName is non-null. A stopped or finished animator keeps its last clip name, so the listing claims it still plays. I'll gate that part on animator.playing and keep printing clipName. The skeleton part already uses GetCurrent(0), so it stays as it is.

For rotation, I'll append " angle" with eulerAngles.z formatted "0.0", and only when z is not exactly zero. Keeping upright objects free of the field keeps the listing quiet. Z is the axis that matters for 2D sprites. A caveat: eulerAngles lies in 0–360, so a small negative tilt shows as something like 359.x. I'll update the comment above Look to match. A test should check three things: a rotated object shows its angle, an unrotated one shows no angle, and a stopped animator no longer prints "plays".